The code that finds an owner window for system dialogs stores a WPF Window in a variable called activeForm. That name suggests a WinForms Form or the currently active window, and neither is what the variable holds. It should be renamed so readers understand what the owner lookup actually returns.

The method first checks whether Application.Current.Dispatcher equals the current dispatcher. On that thread it takes the last window in Application.Current.Windows that has content. On any other thread the result is null and the method returns IntPtr.Zero. Otherwise it wraps the window in WindowInteropHelper and calls EnsureHandle. The local holding that window is named activeForm, and the name is misleading twice over. It is a WPF Window, not a Form. It is also picked as the last window with content, not by any check of whether it is active. I'm renaming it to ownerWindow, which matches both the comment about the dialog getting no owner and the returned handle's role.

This is a rename only. Nothing changes in the dispatcher check, the HasContent filter, the null return or the EnsureHandle call. The same cleanup fits the button marshalling variable and the radio-button out parameter. No new test is needed; the existing behaviour should simply keep passing.